Several test files each build their own server-side level by hand: a level published by the player from another device, or one the server's keeper filed in the campaign. The copies differ in fields such as difficulty and page position, and each one repeats the timestamp and restart boilerplate. The tests should share one way to seed such a level, so setups stay consistent and short.

In BuildTests, a private static helper, PublishedOnServer, makes a GameServer.Level. It has the fixed id "srv0000001" and the name "Harbour". It uses difficulty "EASY", the current time as createdAt and updatedAt, and one page at x 104, y 78. The helper then restarts the server with that level added. RulesTests and MenuTests write their own inline versions. Those set status and campaign to make campaign and published levels, and they add a blank Page with no difficulty. So the same setup exists in three slightly different forms, and only the BuildTests one sits in a reusable helper that other test classes cannot call.

I'll move the helper onto Server as a public AddLevel that takes the id, owner and name. It also takes an optional stage: empty means a PUBLISHED level, and a stage such as "S01E01" means a CAMPAIGN level with that stage as its campaign. I keep it on Server rather than in a shared test base because the rules and menu tests already go through s.server. The two BuildTests callers then pass "srv0000001", their device owner and "Harbour", so their behaviour is unchanged. The other tests now also get difficulty "EASY" and a positioned page. Their assertions probably don't depend on those fields, but I still need to check that.